Queued audio can overlap or cut in. A cue starts its first file at once even while another sound is playing. A single queued sound also starts immediately whenever the queue happens to be empty, even though the previous sound, already taken off the queue, is still playing. Sounds should play strictly one after another, so that workout prompts stay audible and in order.

Today the cue path enqueues all of a cue's audio assets and then calls PlayNextSoundInQueue unconditionally, so any current sound is overlapped. QueueSound guards with mSoundQueue.Count == 1, but PlayNextSoundInQueue dequeues a file as it starts. An empty queue therefore does not mean nothing is playing, and a new file added while the last one plays starts right away. The queue count alone cannot answer "is something playing". I'll add a private mIsPlayingQueuedSound flag that PlayNextSoundInQueue sets each time it runs: true when it found a file to start, false when the queue was empty. Both entry points then only kick off playback when the flag is false. This is simpler than inspecting platform player state, and it stays in core.

The flag relies on PlayNextSoundInQueue being called again when a sound ends. The completion handler probably does this already, but I should check. A sound that fails to prepare never completes, so the flag would stay true and the queue would stall. The Android player's catch block therefore has to advance the queue as well. Tests should pin down three things. Queuing a sound, or a cue, while a sound plays must not start it until the current one finishes. A failed sound must let the next one play. And once the queue drains, a new sound must start immediately.